The grid column value-type enumeration used by our Fennotro text box columns has accumulated inconsistent member names (Persian words, lowercase and mixed English names such as General, All, String, Decimal, mande, zarib). We are moving every form to one consistent English naming. This form still sets its name, quantity and amount columns to General. They need to use the unified equivalent so the form builds against the cleaned-up enum and its columns behave as before.

In this form's designer code, clmnNameKala, clmnTedad1 and clmnMablag all set ColumnValueType to GridViewTextBoxColumnFennotroColumnType.General. Other forms being updated alongside show the pattern. Plain columns that used عادی, none or All become None. Numeric ones that used عددی, طولی, mande, zarib or Decimal become Number or Nums. String becomes Text. General is probably among the names being retired, so this form would stop compiling or keep an inconsistent name. I treat General as the neutral "no special type" value and map all three columns to None.

clmnTedad1 and clmnMablag are numeric. clmnMablag already carries an N0 format in dataGridViewCellStyle4, and in other forms similar amount columns get Nums. Even so, I don't upgrade them here. Switching to Nums would change how the column validates or filters, not just rename it, and this task is only about naming. Whether these columns should be typed as numbers is worth a separate look. The filter settings (Filtering = true, SetFilterDateAz/SetFilterDateTa) and the cell style are left as they are.

Because this is designer-generated code, I need to check that the designer still opens the form and doesn't rewrite the value back. Every other reference to the old member names across the project still needs a search, since further files change too. A check should confirm the project builds and that filtering on these three columns behaves the same as before.